When a ShadowForm dialog is opened modally from a background thread, such as a card-reader timer on the thread pool, later async work on that thread (HTTP requests, socket receives) hangs after the dialog closes under Mono. Dialogs should close without stalling that work.

Today ShadowForm inherits ShowDialog unchanged from Form. Under Mono, calling it from a worker thread installs a WinForms synchronization context on that thread and leaves it there after the modal loop exits. When that worker is a thread-pool thread, any later await on it captures that context and tries to post its continuation back. No message loop runs there any more, so the continuation never executes and HTTP or socket code stalls.

I'll hide ShowDialog with a `new` override that calls base.ShowDialog and clears the context in a finally block, so an exception still gets it cleared. I only clear it when Thread.CurrentThread.IsThreadPoolThread holds, because the UI thread needs its context kept. The catch is that `new` only applies to calls made through a ShadowForm reference, not through Form. That is probably how callers use it, but it still needs checking. A test should show a dialog from a pool thread, close it, and then check that SynchronizationContext.Current is null and that an await on that thread completes.